Dragons Fire, a G+ Deluxe game, has no test in the games test suite. We need a test that loads it, spins to a known big win and checks three things: the credits after the win, that the five reels sit where the G+ Deluxe layout puts them, and that the big-win text for the right celebration level appears. Without it, a break in how the game lays out reels or shows big wins goes unnoticed.

The test class already covers several Hydra games through the same helpers: LoadGame, StartGame with fixed Stops, SpinAndLand, RunMilliseconds, and the StandIn draw records. Dragons Fire is now registered as a scene for the host, and its game class takes the reel rects from the common G+ Deluxe asset map. It also adds that map's big-win texts as main-area textures at their levels. So I can write a test in the same style as the others, plus a using for the DragonsFire namespace.

I pick stops 3, 6, 8, 0, 1, which should put five of symbol 4 on the middle row, paying 100. With a bet of 3, that is more than 25 times the bet, so it reaches the second big-win level. Credits should then be 100 - 3 + 100. For the layout, I read the Alpha1.png draws that are a tenth of the screen wide. I round their left edges to three places, take the distinct values, and expect 0.3 through 0.7. The width filter keeps other draws from that page, such as the plate, out of the set. The rounding avoids float noise.

After letting the celebration run for 2600 ms, there should be exactly one draw from NonAlpha1.png: the level's text, SuperBigWinText. Its source rect x should be 64/2048, checked to four places. Using Single also pins that only one text is drawn at that point. The timing and the page coordinates come from the asset map, so they probably need a check against it if the test fails.